The clinical notes tree control's code names its loop variables backwards, which makes it hard to follow. Top-level tree nodes are called `noteNode` when they act as groupings, and child nodes that carry a `ClinicalNoteContainer` are called `dateNode`. The selection-changed handler calls the newly selected note `protoNote`, which says nothing about its role. Anyone reading the printing, lookup-by-key or selection code gets a wrong picture of the tree's shape. I want the names to match what each node or object really is. Behaviour, output text and event arguments must not change. This is part of a wider naming cleanup across the clinical notes code.

The tree in this control has two levels. In `GetClinicalNoteTextForNode`, the children of `rootLevelGuy` are read through their `Tag` as `ClinicalNoteContainer`. Each child is written out under a header made from the parent's `Text` and then the child's `Text`. So the root nodes group the notes, probably by date, and the children are the notes themselves. The names say the opposite. The print routine loops over `ultraTree1.Nodes` with a variable called `noteNode`, while the helper and the key lookup loop over the children with a variable called `dateNode`. `dateNode.Tag as ClinicalNoteContainer` reads as if a date node holds a note, which it does not.

The fix is to swap the names and nothing else. The top-level loop variable becomes `dateNode` and the child loop variable becomes `noteNode`. This applies in the print routine, in `GetClinicalNoteTextForNode` and in the lookup that compares `Key` to `keyId`. I could also rename `rootLevelGuy` or the helper itself, since the helper's parameter is really a date node. However, the lookup uses `rootLevelGuy` with the same meaning, and the name is at least not wrong. Renaming the method would also touch callers that I would need to check first. Keeping this to local variables means nothing outside the method can break.

In the selection handler, `protoNote` is the `ClinicalNoteContainer` taken from `e.NewSelections[0].Tag`. It is compared by `UniqueIdentifier` with `m_lastSelectedNote`, passed to `afterSelectionChangedHandler`, and then stored. `newlySelectedNote` describes that role and sits clearly next to `m_lastSelectedNote`, which is passed as the other argument.

Edge cases are mostly about not changing meaning by accident. Every use inside a loop body has to follow its own loop variable. In the lookup, both the `Key` comparison and the `ResultNode` assignment must move to `noteNode` together, or the method would return the wrong kind of node. The control flow must stay the same, including the `break` and the `null` checks on `m_lastSelectedNote`. The print output must come out identical: the same header text and the same "\r\n" separators.

No public member changes, so callers need nothing. Sibling files in this cleanup rename their own locals and fields in the same way. Tests should pin down that the printed report for a patient with notes under several dates is unchanged. They should check that looking up a note by key still returns the node whose tag has that key. They should also check that selecting a different note still raises the after-selection handler with the new note first and the previous note second.